The test host's press and screen commands misbehave in ways that make menu and rules tests unreliable. A press always touches a fixed spot that is only off the field on a 1080-pixel-high screen. A malformed name such as one without a dot crashes instead of being reported. A press that finds no matching method leaves a touch hanging. The screen dump leaves out dropdown selections and gives only bare object names, which are often ambiguous. It also lists field texts even when the game camera is off. Presses should fail cleanly, and the dump should show what a player actually sees.

Press takes a name like "Type.Method", splits it at the last dot, finds the type and an instance, and sets a began touch at the static sky point before looking for a method that fits the arguments. That point is fixed at (1, 1079), which is only the top-left corner when the screen is 1080 pixels high. On any other resolution the touch may land on the field or on UI and set off something the test never asked for. I'll make it a property that reads UnityEngine.Screen.height each time, so it tracks whatever screen size is running.

Two failure paths in Press are rough. If the name has no dot, LastIndexOf gives -1 and Substring(0, -1) throws. If FindType finds nothing, a null type goes on into Instance and GetMethods, and presumably fails there too. I'll guard both: when dot is negative or the type is null, print "no type" with the name and return, the same way the existing "no method" message handles a failed lookup. Scripts that mistype a name then get a readable line instead of an exception.

The began touch is also set too early. When no method matches, Press returns before the stationary and ended touches and before the final SetTouches(), so the input stays stuck in a began state into later commands. Setting the began touch only after the method is resolved, just before the invoke, fixes that without restructuring the method. The hold loop and the ended touch then use Sky as well.

ShowScreen only collects TMP_Text and InputField text, so a dropdown's current choice never appears, and tests on settings-style menus can't read it. I'll add Dropdown and take options[value].text. The bound matters: value can be past the end when the options are empty or not yet filled, so I check value < options.Count and otherwise treat it as no text. Each line also carries only b.name, and many UI children share names like "Text" or "Label". I'll build a path by walking parents up to, but not including, the root, since the root already heads the group. Existing checks that look for "Notification: Saved!" with Contains should still pass, because the path only adds a prefix in front.

Visible currently returns true unless a renderer, canvas or camera on the way up is disabled. Texts placed out on the field sit under neither a canvas nor a camera, so they count as visible even when the game camera is off, for example while a menu covers it. I'll note whether any canvas or camera was met on the walk. If none was, the text is seen through the game camera, and it is visible only if GameCamera().enabled. I'm assuming GameCamera() returns a non-null camera in every scene where screen is used. That needs a look, because in a menu-only scene with no game camera it might not.

Tests should cover these cases. A press of a name with no dot, or of an unknown type, should print the "no type" line and not throw. After a "no method" press, the following press should start from clean touches. A screen dump should include a dropdown's selected caption with its parent path, and should drop field texts while the game camera is disabled. On a screen that is not 1080 pixels high, a press should still hit nothing on the field.